Purchases made in one game test carry over into later tests, because the fake Google billing state survives the test reset. Each reset should start with nothing paid or owned, so that shop and purchase tests give the same result in any order.

Game.Reset already gives each test a clean engine. It nulls the non-public static purchaseSucceededEvent, purchaseFailedEvent and queryInventorySucceededEvent fields on GoogleIABManager through reflection, and it starts a new server when newServer is set or none exists. It never touches GoogleIAB's non-public static "paid" and "owned" collections. So a product bought in one test, probably in the new shop screen test, would still count as owned in the next one.

I use the same reflection loop for those two fields and call their Clear method. I don't assign new objects because I don't want to depend on the exact collection type, and the fields may be readonly. Clearing keeps the same instance that GoogleIAB already holds. If a field name is wrong, GetField returns null and Reset throws at once, so the mismatch shows up quickly. The doc comment should say that billing is reset too. A test should buy a product, reset, and confirm nothing is paid or owned.